Each game's tests reach their table through their own copies of the same helpers. The BlackJack tests use one set (serve the scenario, enter the game, read a text, click, wait for a command). The LongHuDou tests carry a second set that merges the hall scenario and walks in from the hall. The fishing tests use the first set as well. These copies can drift apart, so the games are not entered or checked the same way. I want a single shared set of these helpers in the test harness, used by every game's tests, so that every game is entered from the hall the way a player does it.

Today the BlackJack tests build their table with GameEntry.Serve("bj-round.json") and then GameEntry.Enter(server, 47, "BlackJack"). After that they wait until GameEntry.Text("btn0/0") reads "最小注1". Every test then works through GameEntry.Click, GameEntry.Sent and GameEntry.Text. LongHuDouTests has its own Serve, Boot and EnterFromHall, and those merge the hall scenario with the game's rules by hand as raw JSON. So there are two families of entry helpers that do nearly the same job, and the fishing tests depend on GameEntry too. That is the duplication I want gone.

I am moving the helpers into Harness, which already has RunUntil, Run, Do, Find, Screen and Component. Serve loads lhd-hall.json and the game's scenario through Scenario.Load. It puts the game's HTTP and TCP rules in front of the hall's. It also folds any 901 reply fields from the game, such as the game list and the role, into the hall's own 901 reply and drops the game's 901 rule. That way one login reply carries both. Boot takes the server and boots "Main" at its host and port. EnterFromHall waits up to 30 seconds for the icon "MyGrid/<id>/ImageBg" to appear. It keeps pressing the icon until cmd 100 arrives, asserts that game_type matches the id, and then waits for the active scene to stop being "Hall". Text, Sent, Click and Shows come over as well. LongHuDouTests keeps thin Serve and Boot wrappers that delegate to Harness, for the BRNN and BJL branches that still call them.

For this file the change is mostly mechanical. Table() becomes Harness.Serve, then Harness.Boot, then Harness.EnterFromHall(server, 47), followed by the same wait for "最小注1". The game-name argument disappears. Entry now watches for the scene change rather than naming the scene, so the name is no longer needed. Every GameEntry.Text, Click and Sent becomes the Harness version, with the same arguments and the same expected strings.

The one behavioural change is the wait for the banker's 17. It used to be a bare RunUntil on Screen() containing "[Text \"17\"]". It becomes Harness.Shows, which waits for the same text, with a default of 8 seconds instead of 5. Shows then runs another 0.2 seconds so that a freshly opened panel has wired its buttons. The next push, 35010, does not depend on that, so the small extra wait is harmless. It also keeps this test consistent with how other tests wait on screen text.

There are a few edge cases. Harness.Text returns null while nothing is at the path, so comparisons against a literal string simply keep RunUntil waiting, which is what the waits need. The reconnect test's Assert.Equal("", Harness.Text("btn1/0")) still requires the button's text object to exist. If it were missing, the test would see null and fail, which matches the intent. Sent waits 5 seconds for the command count to reach the given number, with a default of 1, so repeated sends still work. The calls here only ever check for the first occurrence.

The fishing tests need the same swap. There, GameEntry.Shown becomes a Find(...) != null check. Once nothing calls GameEntry, it can probably be deleted, but I still need to look for any remaining callers. I also still need to confirm that bj-round.json has no 901 rule that would now be merged into the hall's reply in an unexpected way. The existing assertions already cover what matters and stay unchanged: the bet field of 1000, the 99.00 balance after betting, the hit and stand commands, the payout to 101 with the Win image, the insurance reply of 1, and the split layout. The new entry path is checked by the game_type assertion and by the bet buttons appearing.